The equipment screen no longer builds against the rest of the project. The tutorial hint code passes the canvas transform to GuidView.setTargetObject, and the weapon-list code checks for the handgun type under an enum name that has since been shortened. Other scripts, such as the monster AI, are moving to the same handgun name. The screen should compile again and behave exactly as before. The tutorial arrows must still point at the same buttons and cells, and handguns must still be split from the other guns, with equipped weapons listed first.

This screen drives the equipment tutorial. At ten points it fetches the GuidView on the teach panel and calls setTargetObject with a target GameObject, mCanvas.transform and false. The targets include w1Btn, equipBtn, the first scroll cell, btn_on_1 under img_equipgun_1, btn_gold_1, btn_upgrade and one of the equip_btn children. The third argument is always false. Separately, the weapon refresh walks PlayerData.mListWeapon and looks up each weapon's structWeapon in Config.mWeapons. Handguns go into mUnUsedHandGun and everything else into mUnUsedOtherGun. A weapon whose mIsUsed is set is inserted at index 0 instead of appended, and the Contains checks stop duplicates.

Neither piece compiles any more. The handgun value is being spelled GUN_TYPE_HG across the project. MonsterAi's achievement counter switches from GUN_TYPE_HANDGUN to GUN_TYPE_HG, so the GUN_TYPE_HandGun spelling this screen uses is stale. For the hint calls, I suspect setTargetObject now wants a RectTransform for its parent argument, since placing a highlight in UI space needs the rect, not a plain Transform. I still need to check the GuidView signature to confirm that. The new dialogs written alongside this work, activeCodeView, WeaponTrialDialog and ui_relifeDialog, already keep their canvas as a RectTransform. That points the same way.

For the enum I only rename the two comparisons, the equality in the first branch and the inequality in the else-if. The partition logic, the insert-at-front for equipped weapons and the Contains guards stay exactly as they are. Anything else in the file that still names the old enum member would also fail to compile, so I'll search the whole file for it rather than trust these two spots.

For the canvas I cast at each call site with as RectTransform. Retyping the mCanvas field to RectTransform, the way the new dialogs do, is the cleaner end state. But this file leans on mCanvas.transform.FindChild in many places and assigns mCanvas somewhere I'd have to rework. That is a wider edit than a build fix needs. GetComponent<RectTransform>() would also work, but it is a lookup per call for the same object. The cast is local and mechanical, and every hint call gets the same treatment.

The edge case to keep in mind is that as yields null when the object isn't a RectTransform. mCanvas is the root of a uGUI canvas, so its transform should always be a RectTransform and the cast should succeed. If the hierarchy ever changed, GuidView would receive null rather than a compile error. I'll make sure every call site uses the same mCanvas so there is one thing to verify. The false flag, the setDescrib strings and timings, mTxtPanel.SetActive(false) and the androidMethd.onEvent tags all stay as they are.

To check this, the project has to build with these files together. Then I'll walk the tutorial from a fresh profile. Each hint should frame the same control as before: the first secondary slot (equip_btn_2), the equip page button, scroll cell 0, btn_on_1, btn_gold_1 and btn_upgrade. A scripted check on the list split would pin the rest down. Given a mix of handguns and other guns with some marked mIsUsed, mUnUsedHandGun should hold only handguns, with used ones first. mUnUsedOtherGun should hold the rest in the same order, and running the refresh twice should add no duplicates.